The end-of-level stats screen shows the wrong net experience. Its animated counter stops one step short of the real value. A player who picked up five orbs sees "+4" instead of "+5", and a player who lost three experience sees "-2" instead of "-3". This misreports progress at the one moment it is summarised. The counter should finish on the exact net gain or loss, with its sign. The whole stats screen flow also needs test coverage: kills, play time, experience, the continue button becoming usable and selected, and the move on to the outro.

The stats screen animates the experience figure by stepping a loop variable towards `targetExperience` and writing each step into `textExperience`. The negative branch loops while `i > targetExperience` and the positive branch loops while `i < targetExperience`. Because both bounds are strict, the last value written is one short of the target in either direction. Nothing after the loops writes the final figure, so the label is left one step off. That fits the symptom exactly: "+4" for a gain of five and "-2" for a loss of three.

One fix would be to write the target once more after each loop. I would rather make both bounds inclusive (`>=` and `<=`). The loop body already handles the colour choice between `experienceGainedNegative` and `experienceGainedPositive`, and the "+"/"-" prefix. An inclusive bound lets the final value go through that same formatting with no second path that could drift from it. A target of zero enters neither branch, so this change leaves it alone. Whatever the label holds in that case is worth a separate look.

The tests need a minimal stats scene built from `Ui<>` helpers and a plain "Outro" scene. In the gain case, the level has one enemy damaged by 10 (probably enough to kill it) and five orbs at the origin. After `NextLevel` and the screen-visible animation event, the test should check the kills text "1", the time text matching `TimeSpan.FromSeconds(master.gameTime)`, and experience "+5". It should then check that the continue button starts non-interactable. After another half second the button should sit at anchored position (0, 10.2) and be the `EventSystem`'s selected object. Clicking it should make it non-interactable again, and a second later the Outro object should exist. A second test calls `ReduceExperience(3)` and expects "-3", so the negative branch is covered too.